The Mercator messages carry their own copies of basic geometry types such as Point2 and Vector3 in the Torvalia.MilaTix.Mercator namespace, while other areas like Programming keep yet more copies of types such as Transform3. So a point or vector from one subsystem cannot be passed to another without copying it field by field. The geometry types should exist once, in the shared Torvalia.MilaTix namespace, and every message should use them. Encoded data must keep decoding as before, and reflection must still report the right message type.

Right now this message declares CustomOrigin as Torvalia.MilaTix.Mercator.Point2. The field is created lazily in MergeFrom and when the parser meets tag 122, and then filled with MergeFrom or ReadMessage. The Descriptor getter returns MessageTypes[4] of MercatorReflection, which probably means four messages come before it in the Mercator schema, most likely the local geometry types. Once those types move out of the schema and into the shared Torvalia.MilaTix package, this message becomes the first entry in the list, so its index has to be 0. If the index is left at 4, reflection, JSON output and ToString would describe some other message.

I am pointing the field, its backing member and both lazy constructions at Torvalia.MilaTix.Point2. I am not keeping the Mercator copy and converting between the two, because that keeps the duplicate that causes the problem. The wire format should not change as long as the shared Point2 has the same field numbers and types as the Mercator copy. That still needs to be checked. Tag 122 and the merge behaviour stay exactly as they are.

The other Mercator message needs the same fix: its index goes from 5 to 1 and its ExtractionDirection becomes the shared Vector3. The Programming Transform3 users, and the hatching, diagnostic, strategy, evaluation and Titian descriptors, shift too wherever their schemas lose messages. All of this should be regenerated rather than edited by hand. Tests should check that each Descriptor's name matches its CLR type, and that bytes encoded with CustomOrigin set before this change decode to the same coordinates afterwards.